The melee weapon modifier still relies on bare numbers: a hard-coded index for the fire-range attribute slot, a literal barrage ID that must not reach the base barrage handling, and a literal 0 standing for the fist bullet type. Readers cannot tell what these numbers mean, and they quietly go wrong if an enum is ever reordered. The project is moving away from magic numbers in weapon and research code in general. The wanted outcome is that each of these checks names the concept it means, with melee behaviour exactly as it is today.

In the FIRE_RANGE case of the attribute switch, the code stores 10 in a local oddly named nWeaponType. It then uses that as the index into allBackValue and allCachedValue before setting FireComp.MaxFireRange to the base value plus half the cached value. The case label is already EWEAPON_ATTRIB.FIRE_RANGE, so the index should simply be that enum cast to int. I'll rename the local to nID, because it is an attribute ID and not a weapon type. Modify_Barrage skips the base handling when aID is 5. That reads as the forward-3 barrage, so I'll compare against EWEAPON_BARRAGE.FORWARD_3 by casting aID. Two places test whether a bullet cast to int equals 0, and that means the fist. One is the collect list built when the bullet is not GLODENS. The other is the MuzzleOff selection, whose next branch already compares against EWEAPON_BULLET.KNIFE. Both become direct comparisons with EWEAPON_BULLET.FIST.

This is a pure readability change, so it depends entirely on the numbers lining up. Before I touch anything, I still need to confirm three things: FIRE_RANGE is 10, FORWARD_3 is 5, and FIST is 0 in their enum declarations. If any differ, the behaviour shifts silently. The same pattern fits the firearms modifier's magazine-size index and genius ID, so I'll check those against the enums too.

A test should pin down the current behaviour. The melee max fire range and the projectile's MaxLimitDistance must match the old formula. Barrage ID 5 must still bypass the base Modify_Barrage for non-Glodens bullets. The fist must still get a MuzzleOff of 0 and the same collect entries.